In the table design screen (opened from the design form's table design button), choosing a different alignment for a column, such as 左对齐 for 姓名, and pressing 保存 needs to stick. The picked value should land in the current schema's extended column settings and in the saved 系统默认.xml, so the layout survives a restart. The test suite needs a regression test that holds this behaviour in place.

The behaviour I want to hold in place is the whole path. A user edits the 对齐方式 combo cell in dgvColumn, presses btnApply, and the form closes. Global.CurSchema.ColumnHeaders.ExtendColumns[1].Alignment then reads "Left", and so does the same entry when 系统默认.xml under the Schema folder is loaded back with Schema.LoadFromXml. Checking only the in-memory schema would miss a save that never reaches disk. Checking only the file would miss the running screen keeping the old value. So I assert both. I set BLL.Setting.DBKey to "Col1" for the run and reset it to "" in a finally block, so later tests are not affected.

The tricky part is driving the combo cell under Mono. Mono creates the form's BindingContext lazily on the first combo edit, and when it does, it moves the current cell. A naive edit then lands in the wrong place. I touch grid.BindingContext first and only then set CurrentCell to row 1, column 3. After that I BeginEdit, set the editing ComboBox's SelectedIndex to 1, EndEdit, and click apply, all on the UI thread. I record the reason for that ordering in a comment. Finally I wait for the form to hide before asserting.